The virtual content tests check a reply's packet result against the client's last recorded result. That value can change if a later packet's reply is handled before the check runs, so the tests can fail spuriously. The check should compare against the result recorded when that packet's own reply arrived.

At the moment `Send` fires a packet and pumps frames until its callback stores the reply body. `Result` then asserts that the reply's `RESULT.PACKET_RESULT` equals `Self.DATA_SET.LastPacketResult`, reading it after the fact. The loop runs whole frames, so another packet's reply can probably be processed within the same frame or the next one. That would overwrite `LastPacketResult` before `Result` reads it, and the assertion then compares against the wrong packet's result.

The fix is to capture `LastPacketResult` inside the callback itself, at the moment this packet's reply lands. I store it in a static field beside `reply` and have `Result` use that captured value for both the assertion and its return. A static is enough because the helpers are already static and each test calls `Send` and then `Result` one after the other. The rest of `Send` stays as it is: the timeout loop and the null reply on no answer. The existing tests that call `Result` should now pin down the match with the right packet's outcome, even when replies interleave.